In the method that evicts a finished template instance from the `templates` cache, the locals are called `t` and `temp`, which tell a reader nothing. I want them renamed so the code reads clearly. Eviction behaviour must stay exactly the same.

The method scans `templates` for the first entry whose task has `TaskStatus.RanToCompletion` and whose `Result` is the given template. It compares that entry against a default `KeyValuePair<string, Task<TObject>>`, which is the "no match" marker. If the entry is not the default, it calls `TryRemove` on the entry's key. The logic is fine. The problem is naming: `t` reads like a task or a type parameter, not a key/value pair, and `temp` holds the value that was removed but says so nowhere. Renaming them to `entry` and `removed` makes each step say what it handles.

I'm keeping the change to names only. I won't discard the out value, restructure the lookup, or touch the comments, so behaviour can't drift. That includes the existing caveat that only the first entry holding this instance is removed. Both names are local, so no callers change. Existing tests should pass unchanged: removing a completed instance, ignoring non-completed tasks, and doing nothing when there's no match.